The gateway-selection page of the action wizard in the settings editor no longer builds. It imports namespaces that do not exist in this project. It also uses names for the gateway-mode choices and the device-list selection modes that the current types do not define. Other wizard pages and editor controls have the same kind of stale references. The settings editor and its action wizard should build again and behave as before. A user should be able to pick "currently selected", "static list", "assigned to user" or "all" gateways, with single or multi-select device lists, and that choice should be kept.

Right now the page's constructor reads settings.SelectedGatewayMode and checks one of four radio options. It compares the mode against WizardSelectGatewayMode.SELECTED_TRAFFIC_RADIO, SPECIFIC_LIST_OF_RADIOS, ASSIGNED_TO_SUBSCRIBER and ALL_CHANNELS. The save path writes the same four names back from whichever option is checked. The validity check branches on them too. DeviceListMutliSelect and the designer setup use DeviceListSelectionMode.MULTIPLE and SINGLE. The file also imports SelvoRix.ChannelConfigFileTools and SelvoRix.FleetSelectControl. None of these names resolve against the enums and namespaces this project actually has, so the page cannot compile.

The enums here spell the same choices differently. For the gateway mode they are CurrentlySelected, StaticList, AssignedToUser and All. For the list box they are SelectCheckboxes and SelectSingleLine. I will point every use in the page at those members and drop the two imports. I could instead add the old upper-case names as aliases on the enums, or recreate the old namespaces as thin shells. Both would leave two spellings for one concept and hide which one is real. Updating the callers is smaller and leaves one vocabulary. The mapping has to stay one to one, and it must keep each option tied to its radio button:
- selectedChansOption goes with CurrentlySelected.
- setChannelsOption goes with StaticList.
- assignedToUserOption goes with AssignedToUser.
- allChannels goes with All.

Mixing any of these up would still compile but would quietly change what a saved action does.

The behaviour around those names should not move. A mode that matches none of the four still leaves the designer default checked, which is the assigned-to-user option. If no radio is checked on save, the previous mode is kept. The static gateway list is still rebuilt from the list box selection whatever mode is chosen. The validity check keeps its shape: StaticList also depends on AllowStaticListOption and the list contents. The other three modes depend only on their Allow flag, and anything else gives false. DeviceListMutliSelect still reports true only for the checkbox mode. Its setter still reapplies the stored addresses through clientManager, so it only works after the two-argument constructor. The designer still starts the list box in the checkbox, multi-select mode.

This is not confined to one file. Other wizard pages import SelvoRix.ChannelConfigFileTools. Several settings-editor tree nodes import SelvoRix.TelemetrySettings or SelvoRix.Shared, and those imports need to go too. The user control that filters actions by licence switches on WizardControlFunction.eVoice and eTelemetry, which become AudioCall and Telemetry.

The wizard also needs some pieces present for the pages to build: the page interface with its change event and layout mode, and an empty branding options class. The editor needs an entry point that loads a settings file and opens the editor form. I will still look through the remaining pages for old enum spellings, since a missed one will show up as a build error rather than hide.

For tests, I want a walk through the wizard that behaves like its host. Each page is placed in a real form and its choices are made. Then ValidateWizardControl runs, and the test asserts that OnWizardFormChange reported true before following GetNextWizardControls. For this page in particular, the test should pin a round trip. Seed settings with each of the four gateway modes, build the page, validate, and check the mode comes back unchanged. That catches a swapped radio mapping. The static-list case should also keep its selected gateway addresses, and toggling DeviceListMutliSelect should flip between the checkbox and single-line modes without losing the stored selection.